Component lookups in this script and similar gameplay scripts use the old patterns: a string name or a typeof argument followed by a cast. The cast hides type errors until runtime, and the string form breaks quietly if a class is renamed. Switch these lookups to Unity's typed API so the compiler checks them, and keep the behaviour the same.

Start finds the ZoomInSecretPassage object and fetches its ZoomIn component by the string "ZoomIn", then casts the result. If ZoomIn is ever renamed, that string no longer matches and no compiler catches it. The two cage branches fetch the SpriteRenderer with GetComponent(typeof(SpriteRenderer)) and cast it. The generic GetComponent<T>() returns the right type directly and checks the type name at compile time. That makes it the natural fix. Keeping the cast and just swapping the string for typeof would still leave the pointless cast in place. The same rewrite goes across the sibling scripts, SecretPassage2Exits, KimchiHealth, KimchiControl and the shadow scripts, so the codebase reads the same everywhere.

Behaviour should not change. The lookup still returns null when the component is missing, so the existing `if (cage)` guard and the following `sr.enabled` write act as before. The passageSprites gathering in Start is a different call, GetComponentsInChildren, and I leave it alone. To test, check that the ZoomInSecretPassage lookup still fills zoomScript. Also check that the cage sprite and catNameCanvas still switch on and off in both branches.